The game config lookups crash or return junk whenever a game type has no entry, for example when a game listed in the unlock queue or enter log is missing from the current level config. Section and extend-section queries and the "last section" and "last level" checks then throw null or index errors instead of answering "nothing". A cached section file that fails to decrypt or decode also leaves that section empty, even though the bundled resource could supply it. Lookups for unknown games should answer empty or false, and damaged cached section text should fall back to the bundled resource.

Today `GetSections`, `GetNormalSections`, `GetExtendSections` and `HasExtendSections` all call `GetGameInfo(gameType)` and dereference the result without a check. Any game type the current config does not know, such as a stale entry in the unlock queue or the enter log, throws. `IsLastSection` indexes `sections[sections.Count - 1]` without checking the count, so an empty list throws too. `IsLastLevel` does guard an empty list, but `Find` can still return null when the id is absent, and then it reads `section.Count`.

The fix is to make each of these helpers total. An unknown game gives an empty `List<ResponseSection>`. `HasExtendSections` gives false. `IsLastSection` gives false when there is no last section, and `IsLastLevel` gives false when the section is not found. I prefer this to guarding every caller, because the callers are spread across UI and data code, and an empty answer is the honest one. I return a fresh list rather than a shared static one, so a caller that changes it cannot affect later calls.

The readiness check reads `Instance.ResGames`. I am switching it to the backing field `_resGames`. My guess is that the property loads or builds data when it is read. If so, a readiness probe should only ask whether resource games are already present, not cause a load. I still need to confirm what the property getter does.

On the text side, the cached-file decrypt path currently logs and then rethrows. The outer catch in `GetSectionStr` swallows the exception and returns empty text. Because of that, the resource fallback is never tried for that call, so a damaged cache file silently empties a section. I will set the text to empty after logging instead of rethrowing. `GetSectionStr` then sees empty text and moves on to the resource, and I will update its comment to match. The resource decode path already logs without rethrowing, but it returns whatever partial text it held. I will clear that text too, since text that failed to decode is not section data.

Related work elsewhere fits with this. The patcher drops a temp level config when a patch fails, the unlock queue scans from the front, and the lock check uses `Contains`, so section id 0 can count as locked. Tests should pin a few cases. A config saved without its sections must not be written, and the home view should still render. An unknown game type should give empty sections and false for `HasExtendSections`, `IsLastSection` and `IsLastLevel`. A corrupt cached section file should yield the bundled resource text, not an empty string.